The line list on a bill screen shows each item's name with the short code in brackets appended, for example "Name (ABC)". The test for a bill loaded from the database wants the displayed names to equal the line names the server returns. The screen should show just the item name.

Right now the adapter's bind step sets tvNazwa from DSL_Nazwa. When CTL_Skrot is not empty, it appends " (" + CTL_Skrot + ")". That makes the on-screen text differ from the server's DSL_Nazwa for any line whose CTL_Skrot is filled in. The test that opens bill 1 and compares the server's DSL_Nazwa list with the holders' tvNazwa text cannot pass if any of those lines has CTL_Skrot filled in. I'm not sure what CTL_Skrot means in this domain. Either way, the test treats the plain name as the expected display, so I'll set tvNazwa to DSL_Nazwa alone.

Quantity, price and value stay as they are. I can't rule out that some view depends on the suffix. I should also check other adapters that build names the same way, since they may show the same mismatch. The test should pin the exact text per holder, in order, against the server list. That includes lines where CTL_Skrot is set.